Two layout blocks in AlphabetInit build the alphabet screen, and their local names are misleading. The background panel for each page is called `eidtOpenMenu`, a misspelled name that has nothing to do with menus. Each letter button is `fullEidtOpenMenu`. The button width and height is stored in `start_x`, which reads like a coordinate. This makes the grid maths hard to follow and easy to get wrong. I want these locals named for what they hold. The screen must look and behave exactly as it does now: same button positions and sizes, same button names, same clips on click.

For each page, the loop in AlphabetInit instantiates `item`, parents it under `container`, and loads a background sprite into its Image. It then sizes and positions it down the scroll column. On the first page (i == 0) it lays out 26 letter buttons, six per row. On the second page (i == 1) it lays out 40 buttons, ten per row. Each button is instantiated from `buttonItem` and parented under the background object. It is named after its mp3 clip, and the name goes into `mp3List`. An onClick listener calls `alphabetClick` with that button.

The logic works, but the names hide it. The background object is `eidtOpenMenu`, a misspelling of "edit open menu", though it is only a background panel. The buttons are `fullEidtOpenMenu`. `start_x` is not an x start at all. It is the side length of a square button, derived from the container width minus the gap allowance, divided by the buttons per row. It is used for `sizeDelta`, for the row step and for the half-size offsets. A reader checking the comments about 120-unit or 40-unit buttons has to work out that `start_x` is that size. I plan to rename these to `bgPanel`, `soundButton` and `buttonSize`. I leave `fullScrollPerRect`, `mp3Str1` and `testBtn` alone, to keep this to the names that actively mislead.

The two page blocks are nearly the same, so pulling them into one helper that takes per-row count, gap and offsets is tempting. I am not doing that here. Their offsets differ: the second page has a +2 x inset and an extra 45 on y, and the row steps use different gaps. Merging them would be a behavioural refactor that needs its own visual check. A rename-only change can be judged by reading alone.

I also drop the `(GameObject)` casts on `Instantiate`. The generic overload returns the same type as its argument, so the cast is redundant only if `item` and `buttonItem` are declared as GameObject. I still need to confirm those field declarations. If either is typed as a plain Object, removing the cast would not compile.

The closure needs care. Each `onClick` delegate captures the button variable. Because that variable is declared inside the `for` body, every listener gets its own instance. The renamed `soundButton` must stay declared inside the loop body, or every button would report the last one created. Button names also matter. As the existing comment says, `playAudio` reads the button name back as the clip file name. The string building for `mp3Str1` and the assignment to the object's name must therefore stay the same. Only the variable that receives the name changes.

To verify, the test is that nothing observable moves. Page one still has 26 children under its background panel and page two has 40. The buttons keep the same local positions and `sizeDelta` values. The names still follow "ek_alphabet_2017EM_NN.mp3" and "ek_alphabet_2017EM_epN.mp3". `mp3List` keeps the same contents in the same order. Clicking any button passes that same button, not a neighbour, to `alphabetClick`, so the right clip plays.